The on-track check in MenuShare tests DefaultTrackableEventHandlerBundle.onTrack twice. The repeated clause is dead code and makes it look as if some other handler type was meant to be checked. Remove the duplicate so the check reads correctly and is easy to follow.

CheckOnTrack returns true when any of three static flags is set: DefaultTrackableEventHandlerBundle.onTrack, DefaultTrackableEventHandlerBundleLocal.onTrack or DefaultTrackableEventHandlerBundleEstatic.onTrack. The Bundle flag appears twice, first and last. Since the expression is a plain OR of the same static booleans, the second check can never change the result. Dropping it leaves the behaviour as it is. The comment above the method says "any of the tracking handler types," which fits a list of the three distinct handlers.

The other reading is that the last term was meant to be a fourth handler type. I need to check whether the project has another handler class with an onTrack flag that should be included. If there is one, I would add it in place of the duplicate rather than just delete the duplicate. Assuming these three are the only ones, the cleanup is enough. A test should confirm that CheckOnTrack returns true when any single flag is set and false when all three are false.